Several test classes repeat the same steps: logging in to the test server to get a token, and reading a user's shop profile with that token. Each copy builds the request by hand. The tests should share one way to do both, so a change to the login request or the profile endpoint is made in one place. The shop test's final check should only read server state, not change the app's login.

Today `LogIn` in the shop tests posts to `/api/users/authUser` with type 4, the login, the password and db "escola_centro.dbo.". It parses the token out of the JSON, stores it in PlayerPrefs and writes the login file. At the end of the customize test, the test calls `LogIn("1001", "senha123")` and then builds its own HttpClient with a token header to GET `/api/customize/getInfo/1001/1`. The flier, games and conversation tests copy the same auth-and-parse code with other users and databases. The flier and games tests also copy the profile fetch.

I'll put both operations in `HostTest` as static helpers. The login helper takes the database name without the ".dbo." suffix, appends the suffix itself, and defaults to escola_centro. The profile helper takes token, user and unit, because games reads unit 2 and the others read unit 1. In the shop test's final check I only want to read the server's state. Going through `LogIn` there rewrites PlayerPrefs and login.txt mid-test as a side effect, so I'll fetch a fresh token and read the profile directly instead. `LogIn` itself keeps storing the token and writing the login file. The existing assertions (coins 10, Glasses_Sun, the actualItens string, and coins in the flier and games tests) stay as they are and should still pass.